Right-side-up axes in the parallel-coordinates display are drawn upside down: a value at the top of an axis's range lands at the bottom pixel, and the lowest value lands at the top. Right side up should mean the high end sits at pixel 0, like any chart. Hit-testing, vertex positions and value read-back must all agree with that. Otherwise users read the plot backwards and pick the wrong trace.

Today an axis built right side up with range 0..1 over pixels 0..100 sends 0.2 to pixel 20, and reads pixel 20 back as 0.2. An upside-down one sends 0.8 to 20. So "right side up" currently puts low values at the top of the screen, because pixels grow downward. The fix belongs in the axis's value-to-pixel mapping and its inverse, swapped for the normal orientation. Patching each caller would leave TraceAt, Vertex and the rectangle selection free to disagree.

That flip reaches every test that assumed the old direction, so this document fixture needs updating too. On axis B at x 37, trace b (1.0) now sits at pixel 0 and trace a (0.0) at pixel 100. TraceAt at (37,0) should return 1, and at (37,100) should return 0. Vertex(trace, 1) should be (37,0). At x 25 nothing lies within two pixels of y 25, so TraceAt1 still expects -1. Its comment should say that, in pixels, c now crosses from 0 down to 100. The axis tests need the matching change: Pixel2 and Pixel3 both expect 80, and Value2 and Value3 read pixel 20 as 0.8 and 0.2. Rectangle selection compares values against high and low taken from pixel bounds, so it probably needs a look once the mapping turns around.